The data-bound tree control in QuaraTro.Controls throws a NullReferenceException in two cases. One is when its data source is assigned before the control has a binding context, for example before it is parented to a form. The other is when an item has no icon. Both should be handled quietly: the tree should simply not build yet, and icon-less items should appear as nodes without an image.

When the data source or data member changes, the control tries to obtain a currency manager from `BindingContext`. That code is wrapped in a try block that is commented as catching the `ArgumentException` raised when `DataMember` does not resolve. If `BindingContext` itself is null, though, we dereference null before any of that applies. `BuildTree` also checks only `DataSource` for null, so it can go on and use `CurrManager` while it is still unset. I'll return early when `BindingContext` is null, and make `BuildTree` bail out when `CurrManager` is null as well. That seems better than widening the catch, which would hide real errors. The tree can probably be built later, once a binding context exists, but I still need to confirm that path actually rebuilds it.

On the icon side, both the node-creation and node-update paths call `icon.GetHashCode()` and then wrap the icon in `new Icon(icon, 16, 16)`, which fails when `GetIcon` returns null. I'll use an empty key when there is no icon and skip adding anything to `_iconImageList`. Tests should cover: assigning a data source before there is a binding context, with no exception and no nodes; and an item whose icon is null, both when the node is created and when it is updated, with the node still appearing and no image being added.